The Forest stampede piece should come out of the gameplay scene build. The scene setup still creates the stampede object, with its animals, start and end points and loop sound, for a piece the level no longer uses. The build should drop that object and its wiring, so the scene carries nothing left over from the stampede.

Right now the scene setup takes a child of the "StampedePrefabs" prefab and adds an AudioSource to it. It also attaches a Stampede component with the SfxStampede clip, a StampedeStart at x 50 and a StampedeEnd at x -50, plus three StampedeAnimal transforms placed at 40 - 30·i. The piece table elsewhere registers "StampedePrefabs" as a PlatformType.Stampede piece. Taking the feature out means removing that registration together with this setup block. If only one side goes, the scene either configures a prefab that is never placed, or the level places a piece whose Stampede component has no clip and no transforms. The nearby Offer and MiningCart setup stays as it is.

Next I need to search the project for leftover references: the Stampede class, PlatformPiece.PlatformType.Stampede, the "SfxStampede" clip name, and any level generator that picks pieces by type. Any of these would probably go in the same change or be removed afterwards. A test should build the scene and confirm that no "Stampede" child and no Stampede component remain, and that level generation never asks for a stampede piece.